When a cutout's width is an exact multiple of the saw step, the generated program sometimes adds an extra saw pass. The model often stores the width slightly too large because of floating-point noise. Whole-step widths should give exactly that many passes, so no redundant cut is machined.

Right now the pass count is `(int)Math.Ceiling(cI.CutWidth / minGap)`. That works for a case like 12 mm with a 5 mm step, which gives 3. But a width that should be exactly, say, 10 mm with a 5 mm step can come out of the model as 10.0000000001. The division then returns something just above 2, and the ceiling turns it into 3. The loop then makes one more pass than needed, stepping `addedPath` by `minGap` each time.

I want to round the quotient to 6 decimal places before taking the ceiling. That absorbs tiny representation error but keeps any real fractional step, so 2.4 still becomes 3. Comparing against an epsilon would also work, but rounding is simpler and symmetric. A value a hair under a whole number rounds up to it, which is fine. A test should check that 12/5 gives 3, 10/5 gives 2, and a 10 mm width read a hair over 10 with a 5 mm step also gives 2.